The gameplay scripts are full of boilerplate that makes them hard to read. There are explicit (float) casts on literal zeros and ones, variables declared on one line and assigned on the next, temporaries that only alias another variable, and redundant parentheses. The magnet's Update and its hatch-alignment code are the worst of it, and the same pattern runs through the wave, spawner, hatch and door scripts. I want these scripts written in ordinary idiomatic C# with exactly the same runtime behaviour, so that later gameplay changes are easier to review.

In magnet.Update the code declares obj and particleObj up front and assigns obj from transform.Find("particle"). Inside the loop it copies each child into particleObj and then reaches through particleObj.transform to set localScale to a Vector3 of three cast 1s, scaled by Bruno's range. That Vector3 is simply Vector3.one, and particleObj.transform is the child itself. So I can iterate transform.Find("particle") directly and assign child.localScale. The per-frame GameObject.Find("Bruno") lookup inside the loop is a separate cost. I'm leaving it alone because caching it would change lifetime assumptions, and this pass is purely cosmetic.

The Rotate, Translate and Quaternion.Euler calls pass (float) 0 where plain 0 converts implicitly to float, so I can drop the casts. I'll keep the casts on speed * Time.deltaTime and on the doubles, because speed is probably a double and still needs explicit narrowing. The hatch alignment keeps its comment and its sequence of operations. Only the literal zeros lose their casts.

The same cleanup applies across the project. In Bruno, create_wave and create_magnet fold the declaration into the assignment, and Quaternion.Euler(0,0,0) becomes Quaternion.identity. In wave, escotilha and painelPorta it is redundant casts and extra parentheses. None of this should change the numbers: particle scale still follows range, the image still spins at 720 degrees per second, and spawned objects still end up rotated about Z to their angle. A quick play-through that checks magnet travel, particle scaling and hatch orientation against the current build is enough.